The mapping store has no way to save or update a dataflow's header template. That template is the header, its sender and receiver parties, their contacts and contact details, and their localised name and source. It also cannot write component mappings or transcodings through the shared table metadata. Persisting and patching these is needed so headers and mappings can be managed, not only read.

Today the enum of database information types stops at DataflowUser and CategoryUser. The table-information map is keyed on that enum, and it ends with the permission link tables. Because of that, the generic persistence and update machinery cannot find the HEADER, PARTY, CONTACT, CONTACT_DETAIL, HEADER_LOCALISED_STRING, COMPONENT_MAPPING or TRANSCODING tables. The header retriever can read headers, but nothing writes them. I am adding one enum member per table so each can get its own DataTableInformation entry. Each member carries a summary naming its table. The names follow the entity rather than the table, for example HeaderParty for PARTY and ContactDetails for CONTACT_DETAIL.

I am adding these entries instead of hand-writing SQL per table, so the existing update-info factories and command builders can drive inserts and patches. The new members go at the end, after CategoryUser. That keeps the existing ordinal values unchanged, in case anything stores or compares them, though that still needs a look.

Other changes go with this. The map needs its entries, with parent columns and entity types. A header persistence engine needs to add the header, its names, sources and parties, and to handle patches under sender and receiver paths. The retriever needs to expose the header as an SDMX IHeader. Tests should cover two things. First, a header with a sender, several receivers and localised texts should round-trip through add and then get. Second, a patch to a receiver's contact details should update only that party.